When a cashier picks "STOK SAYIM FİŞİ", the stock count screen opens but does not work inside the cashier program. It takes its database settings from a [SQL-SAYIM] section of sys.ini that a cashier install may not have. It also does not know which firm, user, salesperson, warehouse or workplace is signed in. The count screen should connect and run as the signed-in cashier.

Right now the menu case only creates FRM_SAYIM, shows it and checks its dialog result. The form belongs to the STOKSAYIM project and has its own INI and C_VARIABLE statics. Its INI file path is never set from here, and its session values are never filled. So it probably reads the wrong file or finds nothing, and it queries with default firm and user ids. I set STOKSAYIM.INI.INIDosyaYol to the cashier's own INI.INIDosyaYol so both read one sys.ini. Then, if [SQL-SAYIM] has no SQL_Sunucu, I copy SQL_Sunucu, SQL_Kullanici, SQL_Sifre, SQL_Veritabani and SQL_Veritabani2 from [SQL-KASIYER] into it. I write the copy to the file because changing the count project's reader would touch that project. A site that already has its own [SQL-SAYIM] server keeps it. I copy FIRM, USERID, SATICIID, ISYERIID and AMBARNOID into STOKSAYIM.C_VARIABLE. The last one goes into AMBARNO, since the two projects use different names for it. I also set FRMS.SAYIM to an empty string so the form opens with no count loaded.

This needs a `using STOKSAYIM` and a project reference. A test should start from sys.ini with only [SQL-KASIYER] and open the menu item. It should check that [SQL-SAYIM] now mirrors the cashier keys and that the count screen's statics hold the values from the login. A second test should check that an existing [SQL-SAYIM] section is left alone.